The challenge-success panel, like other gameplay code, is full of bare magic numbers. The effect layer is written as 5 and the scene id passed when returning to the main scene is written as 10000. Nothing says what these numbers mean, and the same values are repeated across files, so changing one risks missing the others. Give them shared, named definitions used consistently.

In ChallengeSuccessPanel the crown effect (10004) and the white background circle (10003) are each placed with their localPosition set to Vector3.forward * 1. Each is then moved to layer 5 through WTools.SetLayer, with children included. A comment has to explain that 5 is the UI camera's layer. The return-to-main-scene path builds a LoadingStateArgs with MainScene and the literal 10000. OverPanel and GamingScene pass that same 10000 in their home transitions, so the value is duplicated in several places with no single source.

I'm routing these through the shared MyDefine definitions that the rest of the refactor uses. The layer becomes MyDefine.LayerUI and the scene id becomes MyDefine.EMPTY_SCENE_ID, matching what GamingScene and OverPanel now use. Vector3.forward * 1 becomes plain Vector3.forward, which is the same value. Behaviour must not change, so LayerUI has to equal 5 and EMPTY_SCENE_ID has to equal 10000. I still need to confirm that in MyDefine, since a wrong constant there would silently break rendering or scene loading. The effect ids 10003 and 10004 stay as they are for now. A quick check that the success effects still render on the UI camera and that leaving the panel still reaches the home scene is enough.